FPlayerVariables has small readability problems. In LoadXml(string), a local variable is named mRoot as if it were a member field. GetWinLootTable copies its parameter into a pointless local. LoadXml(XmlElement) keeps a result flag that is never changed. I want these cleaned up without changing any behavior, so the loading code reads honestly and is easier to maintain.

The goal is a pure tidy-up of FPlayerVariables. In LoadXml(string), the local holding the loaded element is called mRoot. The "m" prefix is the convention for fields such as mPlayerLevelInfo, so the name misleads readers, and I'll call it root. GetWinLootTable copies level into index and then uses index only for the bounds check and the list lookup. I'll use level directly. The check stays exactly as it is: Count > level. A negative level still isn't guarded, same as today, and I'm not changing that here.

In LoadXml(XmlElement), retVal starts as true and I can't find any assignment to it inside the node loop. That means the method always returns true, and I can return true directly and drop the variable. Nothing else needs to change. I don't plan new tests. At most, a quick check that loading still succeeds and GetWinLootTable still returns the same loot string, or an empty string when the level is out of range.